The guild dungeon test in BattleDungeonMapJobTests only confirms that the dungeon window opens and shows the level and score. It also confirms that tab 03 fires the rank-list request and that the raid rank window names the caller. It never checks the data those views are meant to display. As a result, a regression that leaves the member floor list, the ranking's lords, the lord's own rank or the raid damage figures empty would go unnoticed. The test should also confirm that tab 02 shows members by floor without any extra server round trip.

Right now the test clicks tab 03 of 5510_WIN_GuildDungeon and asserts only two things: the log contains "game: PKCMDID_GD_RANKLIST owner=1001", and the toggle ends in "] 03 [on]". Later, 5518_WIN_RaidRank is checked for "Called by: Aldric" and nothing more. Tab 02 is never clicked. So the fixture data (Gawain on his floor, Bors in the ranking, the lord's own position, Gawain's raid damage) can go wrong without any test failing, even though that data is the point of these windows.

I'll extend the existing session rather than write a new test, because the login, the dungeon open and the raid flow are all already set up here. I click tab 02 on the dungeon window and read the refreshed screen. The member list should show "Gawain" with "3,100". I also assert the log has no "LOOK_AROUND", because the floor list should come from data already loaded, and a request there would be an unwanted round trip. Tab 02 comes before 03, and `dungeon` is still the pre-click window handle, so the existing 03 click stays valid, as it already was after the earlier screen reads. After the 03 click, I assert "Bors" and "My rank: 2" on the refreshed `dungeon`. On the raid rank window I add "13,000" as Gawain's damage.

These values probably come from fixtures elsewhere in the project, so I need to check that the server stub actually supplies 3,100, rank 2 and 13,000 and that formatting puts in thousands separators. If those strings don't render, either the fixture or the UI binding needs fixing along with the test. Using GameSession.Shows keeps each assertion tied to visible text rather than to internal widget layout.